New dot, contour and density plots get colour modes under names that differ from file to file, so the code does not agree on them. Plot setup should not throw or pick the wrong plot type because of this. Every place should use the same three modes: density, per-event colour and solid colour.

When a sheet item is created for a Dot plot, it gets ColorMode.RankDensity. Contour and Density plots get ColorMode.ContinuousByDensity. Other code names the same modes differently: Banded, Band, Gradient, Color, OldColor, NewColor, General, Population, IntensityMapColor and NonColors. The scatter item's update switch accepts only its listed modes and throws on anything else. A value picked here can therefore fail later or be labelled wrongly. I am settling on three names, Density, Event and Solid, because the Plot switch and the Description extension already use Event.

Contour and Density map to Density. That sends them to PlotType.Density and the colour band configuration. Dot maps to Event, not Solid, so dots keep their gate colours. Under Solid, every gate would be drawn with the caller's brush. Event also matches the scatter-to-histogram conversion, which keeps Event and turns other modes into Solid. ShowContours and EventDisplayMode stay as they are. Tests should create each of the three item types and check the ColorMode set on each. They should also check that updating the item gives the expected PlotType without throwing.